When a PDF signature is verified, the bytes its ByteRange covers are read from the document twice: once for the CMS signature check and once for the message-digest comparison. The two reads also judge the range differently. A zero-length segment passes one check and is rejected by the other. The two checks should work from the same bytes under one rule for what counts as a valid range, so a signature's status cannot depend on which read disagreed. It would also be good to stop reading the signed region twice on large documents.

In the signature check, `Covered(source, range)` builds a byte array from the ByteRange pairs and feeds it to `SignedCms` as detached content. Afterwards, `HashRanges(source, range, messageDigest.Length)` walks the same pairs a second time, reads each segment from `source` and hashes it, and the caller compares the result with the signed message digest. The two loops validate the pairs differently. `Covered` rejects only a negative offset, a negative length or a segment that runs past `source.Length`. `HashRanges` rejects `length <= 0`. A range with a zero-length segment is therefore accepted for the CMS check but produces an empty digest, which is reported as "Rozsah bajtů nesedí s otiskem." The document is also read twice for the same bytes.

I want the covered bytes computed once, before the `try`, and reused. They go into `ContentInfo` and are also what gets hashed. `HashRanges` then needs only the byte array and the digest length, and its loop and its own bounds check go away. The validation then lives in `Covered`, and I tighten it to the stricter `length <= 0` rule that `HashRanges` used. A zero-length segment is odd in a ByteRange and the digest path already treated it as invalid. I also pull `offset` and `length` into locals so the check and the read use the same values. I could have kept two readers and just aligned their conditions, but they would drift apart again, and computing the bytes once removes that risk along with the second pass over the file.

Edge cases: when `Covered` returns an empty array, `HashRanges` must still return an empty result and not the hash of nothing. Otherwise an invalid range could look like it produced a real digest. The existing `covered.Length == 0` guard then reports the mismatch. What the CMS check does with empty detached content is up to `SignedCms` and the existing catch. I keep the comment about detached signatures next to where the content is now built. The digest-length switch stays as it is. `HashRanges` probably has no other callers, but I need to confirm that before changing its signature.

Tests should cover a valid two-segment range that still verifies. A range with a zero-length segment, a negative offset, or a segment past the end must not come out as valid. For a tampered byte inside a covered segment, both the CMS check and the digest comparison should see the same bytes.